The strider photo test points the fauna camera by pushing Pan and Tilt directly. The example session instead aims the way a player does, by right-button mouse dragging, but that aiming lives privately in the example. The test should aim through the same mouse-drag path so it exercises real player input, and the two copies shouldn't drift apart.

Today the example's private static Aim holds the right mouse button and, for 150 frames of 0.02 s, sets the "Mouse X" and "Mouse Y" axes. Each axis value is the angle still left between the target, taken in the part's local frame, and Pan.Target or Tilt.Target. That angle is divided by mouseDegrees scaled by Zoom.Fov over Fovs[0]. The strider test computes the same angles but calls cam.Pan.Push and cam.Tilt.Push itself, so it skips the input handling and the zoom scaling of the drag. A bug in the mouse path would therefore pass that test. I'm moving the drag loop into the shared Host helper, next to the frame-stepping code, as a public Aim. The example keeps its own Aim only as a wrapper that prints AZ/EL/zoom. The test then calls Host.Aim.

The helper has to release the button and zero both axes at the end, as it already does, or later frames would keep dragging. The test zooms in twice before aiming, so the drag scaling must still converge at that narrower Fov. It probably does, because the sensitivity s is recomputed every frame. The test should still pin that the shot taken after aiming frames the strider.